The shim classes for the log4net filters (LoggerMatchFilter, StringMatchFilter, PropertyFilter, NdcFilter, MdcFilter) and the context shims mark each shimmed member with a bare number such as 20, 24 or 36 for its binding flags. A reader has to do the bit arithmetic to learn whether a member is instance or static, public or non-public. One place even needs a comment explaining that 36 means Instance plus NonPublic. The attributes should state those flags by name. The resolved values and the shims' behaviour must not change, and the flags must stay checkable against the ShimRuntime call each setter makes.

Every shim property setter in this file carries a ShimMethod attribute that names the target member, such as "get_AcceptOnMatch", "Decide", ".ctor" or "set_LoggerToMatch", followed by the literal 20. The setter then calls ShimRuntime.SetShimPublicInstance with the LoggerMatchFilter type, the instance or null, the member name, and the return and parameter types. So 20 is meant to describe a public instance member, and it does: Instance is 4 and Public is 16. Nothing in the attribute says so, though. The LogicalThreadContext shim needed a comment to explain that 36 is Instance plus NonPublic, and its "get_Properties" uses 24, which works out to Static (8) plus Public (16).

The real problem is readability and review. When a number sits next to a call named SetShimPublicInstance, a mismatch is hard to spot. A static member mistakenly tagged 20, or a non-public one tagged 20 instead of 36, would pass a casual read. Writing the flags as BindingFlags.Instance | BindingFlags.Public puts the meaning in the attribute itself, and any disagreement with the runtime call beside it becomes visible.

I could add a comment explaining 20 to each attribute, the way the LogicalThreadContext constructor did for 36. That repeats the same note on every member and can drift away from the number it explains. A named constant in a helper class would be shorter, but it adds a new thing readers must look up. Fully qualified System.Reflection.BindingFlags is verbose, but it needs no using directive and is unambiguous in every file. The combined enum value is a compile-time constant, so it is valid as an attribute argument. I still need to check that the ShimMethod constructor accepts a BindingFlags value and not only an int. If it takes an int, the expression needs a cast, or an overload has to exist. Since 4 | 16 is 20, the resolved value and behaviour stay the same either way.

Scope matters. In this file every tagged member is a public instance member. That covers the per-instance getters and setters, Decide, the static Constructor property (.ctor is an instance member even though the shim property is static), and the members of the nested AllInstances-style class that pass null as the instance. All of them get Instance | Public. I have to be careful with the other files. StringMatchFilter, PropertyFilter, NdcFilter and MdcFilter follow the same 20 pattern. The LogicalThreadContext constructor becomes Instance | NonPublic, and the now-redundant comment can go. The 24 for get_Properties should probably become Static | Public, but I need to confirm that member is static before writing it. Any other context or filter shims with literals need the same pass.

For edge cases, I must not mechanically swap every 20 without checking the ShimRuntime method each setter calls. A setter calling SetShimNonPublicInstance or a static variant should get flags that match it, not a blanket replacement. Copying the wrong expression would silently change which member the attribute describes.

A test should reflect over the shim types, read each ShimMethod attribute's binding flags, and assert two things. The flags should equal the values these members had before (20 for the public instance members here). They should also agree with the member the setter targets, checked by resolving the named member on LoggerMatchFilter with those flags and confirming it exists. Running the existing shim tests for the filters and LogicalThreadContext should show no change in behaviour.